The NCCALCSIZE_PARAMS struct in the window native methods has the wrong shape. It holds one rectangle followed by an inline WINDOWPOS. The native struct is three rectangles followed by a pointer to a WINDOWPOS. Because of this, marshalling the lParam of WM_NCCALCSIZE reads garbage. The struct should match the native layout, with a test that guards it.

Right now NativeMethods.NCCALCSIZE_PARAMS declares a RECT `rect` and then a full WINDOWPOS value. Windows lays the struct out as three RECTs (the proposed rect, the old window rect and the old client rect) followed by a pointer to WINDOWPOS. So every field after the first rectangle is read from the wrong offset. Anything reading `windowPos` gets rectangle data. I'll add `oldRect` and `oldClientRect` after `rect` and make `windowPos` an IntPtr. A doc comment will say that the field order must match native. Holding an inline WINDOWPOS is not an option, because the native side only gives a pointer. Callers that need it can marshal from that pointer. Any code that used `windowPos` as a struct probably needs a look. While in the file I'm also correcting WM_PRINTCLIENT from 791 to 792.

The test should pin the offsets, not just the sizes. I'll allocate 48 bytes (three 16-byte RECTs) plus one pointer of native memory. I'll fill the first twelve ints with 0 to 11 and write a known pointer value at offset 48. Then I marshal it into the struct and check a few points: `rect.left` is 0, `oldRect.bottom` is 7, `oldClientRect.bottom` is 11, and `windowPos` equals the written value. Writing the pointer at offset 48 means the test works on both 32-bit and 64-bit pointer sizes.